The hardware back button misbehaves after navigating around. Pages we have already left still react to it, so back on the main menu navigates somewhere. A revisited cached page navigates more than once per press. Each back press should navigate exactly once, and only for the page being shown.

Today the navigation tests only check which page ends up on screen after a back press. That hides the problem. Pages probably hook the back-requested event when they are shown and never release it. Handlers from earlier pages then pile up. A cached page such as AddressDetailPage or VisitListAddressesPage also adds one more handler on every visit. One press can fire several navigations that happen to land on a plausible page, and on WorkflowSelectionPage a leftover handler still navigates. The fix belongs in the page lifecycle: take the back handler off when the page is navigated away from, rather than guarding against duplicates in the host. I still need to check where each page subscribes.

The tests should count navigations, not just the final page. After walking back to WorkflowSelectionPage, one more PressBack must leave Host.Navigations.Count unchanged. In the visit list flow, I reopen the details by tapping ShowDetailsCommand on SearchResults[0], which is the cached second visit. Two back presses must then record exactly VisitListAddressesPage followed by VisitListPage. That pins down both the leak and the doubling. Skip on the navigation list needs System.Linq in the test file, so I should confirm it is imported.